The line switch fade values come back wrong. Reading a node's fade settings gives a fade-off time that does not match what is configured on the device, and it tends to mirror part of the switch-off delay. The fade-off time should be read from the byte where the device actually stores it, so the fade-values table shows the fade-on time, switch-off delay and fade-off time the node really has. This matters because users check and adjust fade behaviour from these values, and a wrong fade-off time misleads them.

Right now `ReadFadeValues(NetworkNode)` issues three memory-bank reads on the LineSwitch bank. The first is one byte at offset 24 (BIT_4 + BIT_3). The second is two bytes at offset 25, the big-endian switch-off delay. The third is one byte at offset 26, which is treated as the fade-off time. The message overload tells the replies apart by `message.Addr`. Only the reply for that third address sets `_fadeOffTime` and calls `AddFadeValues` with the three held fields.

The flaw is in the offsets. A two-byte read starting at 25 covers bytes 25 and 26. So the one-byte read at 26 returns the low byte of the switch-off delay, not a separate field. That fits the symptom of a fade-off time that echoes the delay. The fade-off byte probably sits right after the delay, at 27. That is worth confirming against the device's memory map before I rely on it.

The fix moves the third read to offset 27, which is BIT_4 + BIT_3 + BIT_1 + BIT_0. The matching `Addr` check in the reply handler has to move to the same offset. If only one side changes, the row-adding branch never matches. Then the table stays empty, because `QueueFadeRead` clears it before queuing. I'll keep the existing bit-sum style rather than switch to numeric literals, to stay consistent with the neighbouring reads. The comments in `QueueFadeRead`, on `ReadFadeValues` and on the handler all name offset 26, so they need to say 27. The ordering rule in the handler's summary still holds: replies for 24 and 25 must arrive before the one that adds the row. Nothing else appears to reference offset 26 in this file, though other features may need a look.

A test should feed replies for offsets 24, 25 (two bytes) and 27 with distinct values. It should check that the added row holds the byte from 24, the big-endian value from 25–26, and the byte from 27. It should also check that a reply at address 26 no longer adds a row.